When the game saves its data locally and restarts, the player's coins and tickets are not kept, so the wallet comes back empty or stale on the next start. The saved game data should carry the coins and tickets so they are restored on load.

Right now SaveGameData writes every stored static field of Game, plus the refid, into the local game data file, and LoadGameData reads those same fields back. The wallet lives in Economy, not in Game's fields, so it is never part of this file, and a restart loses whatever was earned locally. The simplest fix is to reuse the serialization Economy probably already has: build a JSONObject with AddEconomyFields and AddTempEconomyFields, store its printed string under an "economy" key, and on load pass that string back into Economy.Load. That is better than adding new static fields to Game, which would duplicate state.

Older files have no "economy" key, so loading must only restore the wallet when the key exists. The doc comment on SaveGameData needs updating too. The test sets a SyncId, because the save returns early without one. It loads a wallet, adds cash, saves, and then resets the wallet to zero. It asserts that LoadGameData succeeds and that both the cash total (80) and the tickets (2) come back.